Marking a Border with the window's maximized-element attached property does nothing today. Only a Border named PART_Border in the DWindow template is kept inside the screen when the window is maximised. Any Border set to True, whether in the window's template or its content, should get that treatment, so custom templates and content layouts do not spill off-screen.

Today OnApplyTemplate looks up a template child named PART_Border and hands it to a MaximizedWindowFixer. OnMaximizedElementChanged, probably the callback of the MaximizedElement attached property, has an empty body. Setting the property has no effect, and a border under any other name, or one in the content, is never fixed. I want the property to be the only switch. So I am dropping the PART_Border lookup and having the callback build the fixer whenever a Border is set to True.

When the callback runs, the border may not be in a window yet, for example while a template is being applied. In that case Window.GetWindow returns null, so I subscribe to Loaded and unsubscribe on the first call. That fixer is created after the window's own Loaded has already fired, so MaximizedWindowFixer needs to call its LoadedHandler right away when window.IsLoaded. A border whose window is not a DWindow is left alone. Setting the property back to False creates and removes nothing. Existing templates that relied on the PART_Border name probably need the property set instead, which still needs a look. Tests should cover a content Border and a template Border each getting their padding adjusted when the window is maximised, and a Border that is not marked staying unchanged.